The flash-unlock sequences in the smart battery metadata code always talk to the communicator's default channel. When several batteries or adapters are attached, the SBS and on-chip region unlock commands (the 0x94 command followed by the two-word key) can go to the wrong device. Then the targeted battery stays locked and its flash read or write fails or behaves unpredictably. These unlock writes should go to the same channel the rest of the operation uses, so that multi-channel setups work the same way single-channel ones do.

Today, both places that prepare flash access call Communicator.WriteWord with just a register and a value. The first is the block guarded by regionSBSsSelected and regionOnchipsSelected. The second is the one driven by the selected FlashClass IDs, which checks IsOnSBSClass and IsOnchipClass. Each sends 0x94 to register 0x00, sleeps 50 ms, then sends 0x464C followed by either 0x5342 or 0x4F4E. None of these calls say which channel they target. In a multi-channel setup the unlock words probably go to whatever channel the communicator treats as current or default, not the battery this operation is meant for. The surrounding code already has a channel: the first method has a local or parameter named channelIndex, and the second uses a ChannelIndex member. So the fix is to thread that value through.

I plan to use the WriteWord overload that takes the channel as its first argument and leave the register, values, order and sleeps exactly as they are. I could instead switch the communicator's active channel before each sequence. But that adds hidden shared state and could race with other channels, while passing the index explicitly keeps each call self-contained. I still need to confirm that the three-argument WriteWord overload exists with channel-first ordering. I also need to confirm that channelIndex in the first method and ChannelIndex in the second mean the same kind of index, since the different casing suggests a local in one place and a property in the other. Any other WriteWord or ReadWord calls in this file that still lack a channel deserve a look too.

A test with a fake communicator should record each write's channel, register and value. With the SBS region or class selected, it should see 0x94, 0x464C, 0x5342 all on the requested channel. With on-chip selected, it should see the sequence ending in 0x4F4E. With both selected, both sequences should arrive in order and nothing should reach any other channel.